The auth helper tests only cover the web-service user name parsing. Nothing checks how login auth attributes are turned into values on a user. If a mapping breaks, the failure shows up at sign-in instead of in the test run. Examples of a break are LoginPassword no longer yielding a user name and password, or a social method like Facebook, Apple or Briredex emitting the wrong key. The attribute generation per login method and the UserDto read/write helpers need tests that describe the expected behaviour.

AuthHelper.GenerateAuthAttribute takes a method code, a user name and a value, and returns attributes carrying AuthMethodCode, AttributeCode and Value. UserDto has extension helpers for these attributes: SetAuthAttributeValue, GetAuthAttributeValue, SetUserName, GetUserName, SetPassword and GetCryptoPass. The existing test class only covers IsValidWebServiceUserName and GetInfoPartFromWebServiceUserName, so none of this mapping is checked. It is part of a wider push to add test coverage across the solution.

I want three tests. The first is a round trip: apply the LoginPassword attributes to a new UserDto through SetAuthAttributeValue, then read back the user name with GetUserName and the password with GetAuthAttributeValue("LoginPassword", "Password"). That checks generation and reading together, not each against its own assumptions. The second is a theory over the other methods. Facebook should give exactly one FacebookKey attribute, Apple one AppleKey, Briredex one BriredexUserId, and Google none at all. Flattening each attribute to "method/code=value" lets one Assert.Equal compare both the count and the contents. The Google case makes sure an unsupported method yields nothing rather than a stray attribute.

The third test drives the extension methods directly. Calling SetPassword twice should leave the second value, which pins down that it overwrites rather than adds. SetUserName should be visible both through the UserName property and through GetUserName. A CryptoPass attribute set by hand should come back from GetCryptoPass. The tests need System.Linq for Select and the BaseDto namespace for UserDto. I don't expect to change production code for these tests.